Many tests in the MonsterTests class open with the same three steps: start stage 3, run one frame, then look up the monster. That sequence is repeated in ReadyToAttack and in most of the tests in the class. If the way a test gets to a running stage ever changes, every copy has to be edited by hand, and the copies make the tests longer to read. I want that shared setup written in a single place. Each test should state only what makes it different, and the behaviour and assertions of the tests must stay as they are.

At the moment, MonsterTests already has a Monster() accessor that finds the EnemyMain on the "enemy" object. Each test still reaches a usable monster on its own, though. It calls Play.Start(3), then Play.Frames(1), then assigns Monster() to a local. ReadyToAttack does the same before it moves the player, sets hostile_conter to 2000 and sets attacking_time to -20. I count this exact triple in ReadyToAttack and in the walking, sweeping-ray, nothing-in-reach, far-target, plasma charge, plasma building, death and game-over tests.

The cause is simply that no helper covers "stage started and first frame run". Monster() only does the lookup, so everyone calls Start and Frames themselves first. The single frame matters. The walking test asserts exactly one "sound: step" right after it and computes the position from 61 frames in total, so the helper has to keep that frame to keep the timing intact.

I plan to add a small static helper that does exactly those three steps and returns the monster. I'll call it StartStage. It gets a doc comment in the style already used on ReadyToAttack, which then calls it as well. I thought about folding the start into Monster() itself. That would change what Monster() means, because other code in the file may call it after a stage is already running, for example after a scene load, and it would start the stage twice. A separate helper with its own name avoids that and keeps Monster() a pure lookup.

I also thought about moving more into the helper, such as pushing the player to (0, 0, -5000) or setting hostile_conter. Those vary between tests. Some place the player ahead, some far away, and several don't touch it at all. So that setup stays in each test, and only the part every caller shares gets pulled out. ReadyToAttack then layers its attack setup on top, so the two helpers build on each other.

There are edge cases to get right. The order has to stay Start, Frames(1), Monster(), because the find depends on the stage being loaded and the first frame having run. In every test the lines after the setup (Play.Frames counts, Play.Count, Host.SceneName checks) continue to run against the same state as before. Tests in the file that don't start with exactly this triple, for instance ones using a different stage number or a different frame count, should be left as they are and not forced into the helper. I'll check the rest of the file for any such cases.

Nothing outside this file needs to change, since the helper is private to the test class. The tests themselves pin this down. The walking test's step count and x-position assertion, the 121-frame plasma timing, the death sequence and the game-over after 29 frames should all pass unchanged. If any of them fails, it means the helper changed the setup rather than only moving it.